The gem-skill test for a VIP 3 player covers only the thunder and summon icons. The violent skill, which swaps in a stronger cannon for a time, has no check that tapping its icon takes gems, runs on the table and ends. Its cannon prefabs also need to work in the test host. The test should prove that violent works alongside thunder and summon, so a regression in the violent cannon gets caught.

GemSkillsRunOnTheTableAndEnd runs the "fish" start, finds the SkillUIManager and taps the thunder icon. It then waits until WeaponManager reports thunder active and the player's gems are 80. After that it waits for the seat's UsingSkills list to empty. Last it taps summon, waits for fish SID 2 to appear, and expects 70 gems at the end. Violent is never tapped. Its cannons are the gun table's violent forms, the GunViolent001 and GunViolent002 prefabs, and they need the violent gun's class attached in the test host's prefab setup. Otherwise tapping violent probably breaks when its cannon loads.

Violent and thunder follow the same pattern: tap, wait for the skill to be active with a set gem total, then wait for the used-skill list to clear. So rather than copy the block, I'll loop over (skill, expected gems) pairs, violent first and then thunder. Violent costs 10 gems, going from 100 to 90, and thunder then reaches 70. Running them one at a time matters. Each must finish before the next tap, so the check that skills.Count is zero stays inside the loop. Summon stays separate because it ends differently: the server's fish appears rather than a timed effect running out. The final total becomes 60. The comment above the test should name violent and say what each skill runs.

The test should pin down the gems after each tap, that each timed skill actually ends, and the total gems at the end. Those numbers follow from the 100 starting gems the 80 implies, and the pricing still needs a look against the server's table.